The WHOIS server addresses for the .cc, .biz, .co, .org, .info and .cn lookups are fixed IP literals, so there is no way to send these queries to another server without rebuilding. Please let an environment variable named WHOIS_HOST redirect all of these lookups to one chosen server. When it is not set, the current addresses should still be used. This matters for testing against a local server and for when a registry's address changes.

Right now Module1 declares ccip, bizip, coip, orgip, infoip and cnip as public strings that start out with hard-coded IP addresses. Probably the lookup code reads them when it connects. Because they are literals, the only way to query a different server is to edit the source. The smallest fix is to keep these fields and their names, and compute each initial value from Environment.GetEnvironmentVariable("WHOIS_HOST"), using VB's two-argument If to fall back to the existing literal. This keeps every caller untouched. I prefer this over adding per-TLD variables or a settings file, since one override is enough for pointing all lookups at a test server.

Edge cases: the two-argument If only falls back on Nothing. An empty-but-set WHOIS_HOST gives an empty host string, which probably breaks the connection, so I should confirm that is acceptable. The values are read once, when the module initializes, so changing the variable later has no effect. comip and netip start out empty and are not affected, and whatever assigns them still needs a look. A test should check both cases: with WHOIS_HOST unset, each field equals its old address; with it set, all six fields equal the override.